The shared library cannot be loaded by a plain host service. Its files still import namespaces from the old service environment, such as BuildingBlocks.ServiceProvider, BuildingBlocks.ServiceSupport and CustomSharedLib.Repositories. Those namespaces tie the library to that environment. The library should compile and run when a minimal host references it, so any ERP service can consume it.

This file, part of the dynamic field category handling, imports BuildingBlocks.ServiceProvider, BuildingBlocks.ServiceProvider.Contracts, BuildingBlocks.ServiceSupport and CustomSharedLib.Repositories. Nothing I can find in the file's body depends on them. They probably come from the library's earlier home in a larger service. Once the library is compiled against only what a lean host brings in, those namespaces may not resolve, and each stray using becomes a build error or a hidden dependency. I'm dropping them rather than adding stub namespaces to satisfy them. Stubs would preserve the coupling I'm trying to remove.

The same sweep applies across the library: other files carry dead usings too, and some need usings added where a type was previously pulled in implicitly. One call site uses an IsNullOrEmpty extension from BuildingBlocks.Core.Extensions and should become string.IsNullOrEmpty. The real test is that a minimal host referencing the library builds and starts, and that category add and update still behave as before.